At startup the game quietly checks for updates in the background. If that check is still running when I pick Continue Game and load a save, the main menu pops up over the game as soon as the check finishes. This happens whether the check succeeds or the server hangs up without answering. For a screen reader user this is very confusing, because focus suddenly lands in a menu while they are playing. Once a game session is running, the end of the quiet check should leave the game alone and never bring up the main menu.

When the quiet update check finishes, MainMenuController runs a callback that reopens the main menu. Its only guard is `!AccessibleMenu.IsOpen`, which the comment says exists so a second menu doesn't open on top of one already showing. That guard assumes the player is still somewhere in the menu flow. After Continue Game, the slot menu closes and `GameSession.IsActive` becomes true, so `AccessibleMenu.IsOpen` is false. A late callback then passes the guard and calls `OpenMainMenu()` in the middle of play.

I could cancel the check when a session starts, but that needs a hook into the check's lifetime at every place a session begins. The simpler fix is to extend the existing guard to `!AccessibleMenu.IsOpen && !GameSession.IsActive`. The callback already decides whether a menu is welcome, and a running session is the case it misses. I still need to confirm what happens when the session later ends. Probably that path opens the main menu on its own, so skipping it here loses nothing.

The test has to reproduce the timing. I'll start a local TcpListener that accepts a connection and then closes it without sending anything. I'll point the check at it with `DevStart.ReadCommandLine` and "-updateurl". Then I walk through language, screen reader, Continue Game and slot 1, and assert the session is active with no menu open. Only after that do I let the listener hang up. I'll poll UpdateCheck's private static `busy` field through reflection, stepping frames until it clears, then assert it is false and the menu is still closed. Afterwards the test must reset the command line and `GameSession.IsActive` so later tests start clean. The existing controller test's key sequence before slot 1 also gets an extra UpArrow; I'll check that against the slot menu's current order rather than assume why.